Several aircraft profiles in the shared checklist and flow handlers move the wrong cockpit controls or set the wrong positions. On the INI A350 the second engine anti-ice is never switched, and the DEFAULT profile does not reliably turn anti-ice on. The INI A330 seatbelt sign, the INI A310 and A300 taxi lights, and the FBW A380 taxi lights land in the wrong positions, and the A380 "off" and "on" behaviours look swapped. Each request should leave the switch in the state it names, so flows and checklists can be trusted.

In the anti-ice handling for INIA350, both the off and the on branches write INI_ENG_ANTI_ICE1_STATE twice and never write INI_ENG_ANTI_ICE2_STATE. This is plainly a copy slip, so engine 2 stays wherever it was. The fix is to make the second write target the engine 2 variable in both branches. In the DEFAULT on branch, the code sends the raw control number 65792. I'll switch it to FSUIPC.FsControl.ANTI_ICE_ON so the intent can be read and checked against the library's named controls. It still sends without reading the current state first, and the comment should say so.

The seatbelt handlers group INIA300, INIA330 and INIA350 together, writing 2 for off and 0 for on, the reverse of most other profiles. The A330 does not follow that reversed scheme. I'll split INIA330 out and give it its own case in both methods: 0 for off and 1 for on. The remaining pair keeps 2 and 0, and I'll change the comments from "three profiles" to "two". I could keep the shared case and branch on the profile inside it, but a separate case matches how the rest of the switch is laid out.

For taxi lights, INIA310 (A310_TAXI_LIGHTS_SWITCH) and INIA300 (INI_TAXI_LIGHTS_SWITCH) currently write 1 for off and 0 for on. The switch positions are off by one. It should be 2 for off and 1 for on, with the third argument staying 1. I'll fix both the off and on methods and update the explanatory comment to match.

The FBWA380 taxi light logic is the most confused part. LIGHTING_LANDING_1 uses 2 for OFF, 1 for TAXI and 0 for TO. The current off path acts on readings of 2 or 1, writes 0 and sends 66059, which drives the lights toward takeoff. The current on path, reading 0 or 1 and writing 2 with 66060/67167, is really an off sequence. So the off path should take over the on path's logic: from 0, write 2 and send 66060 then 67167; from 1, write 2 and send 67167; at 2, do nothing. The on path needs new logic: from 2, write 1 and send 67166; from 0, write 1 and send 66060; at 1, do nothing. I'm keeping the existing style of a separate live ReadLVar in each condition rather than caching a single read. That keeps the change narrow. It does mean the two reads could in principle disagree if the switch moves between them, and a reading outside 0 to 2 falls through with nothing sent, which is acceptable.

In the edge cases, the A380 branches are idempotent: repeating an off or on request while already in that state sends nothing, and the comments should state that. The INI profiles write unconditionally, so a repeated request just rewrites the same value. These control numbers and positions are sim-side facts, so I should check each one against the aircraft in the simulator rather than trust reasoning alone.

A test should pin down, per profile, the exact variable names and values written and the control IDs sent. That means both anti-ice variables for INIA350, ANTI_ICE_ON for DEFAULT, 0 and 1 for the INIA330 seatbelts, 2 and 1 with third argument 1 for the INIA310 and INIA300 taxi lights, and each FBWA380 starting reading (0, 1, 2) mapped to its expected writes and control sequence for both off and on. Other aircraft-specific handlers probably carry similar inverted values and deserve a separate pass.